In this store use case, the field holding the favourite-store dependency is named as if it were a repository, but its type is IFavoriteStoreService. The misleading name makes the code harder to read and suggests the wrong layer. It should be renamed to match the service it holds.

The class resolves its collaborators through static properties backed by DependencyService.Get. One of them, _favoriteStoreRepository, is typed as IFavoriteStoreService. Anyone reading the favourite-store lookup could reasonably assume it talks to a data repository directly, when it goes through a service abstraction. I am renaming the property to _favoriteStoreService so it follows the pattern of its neighbours, _userCache and _getStoreMinimal, whose names match their interfaces.

This is a pure rename with no change in behaviour. The logic stays the same: when a user is logged in, the short-circuited && calls GetFavoriteStoreAsync, and if that returns a non-null store, the code delegates to _getStoreMinimal.ExecuteAsync with its StoreNumber. The property is private to this file, so its only use is that condition, and nothing outside needs updating. Existing tests for the logged-in, signed-out and no-favourite paths should still pass unchanged.